When loading accounts outside the initial UI load, the user list is fetched inside a background action. The calling thread waits for that action to signal it is done. If fetching users fails, that signal never comes and the UI hangs forever. Loading should always finish waiting, even on failure.

Today the lambda given to TaskRunner.TaskRunnerInstance.RunAction reports a message, begins progress tasks, and calls SEMObjectManagementManager.Manager.GetAllUsers for Beidou. It then ends progress and finally calls autoEventLoadUsers.Set(). The outer thread blocks on autoEventLoadUsers.WaitOne() with no timeout. Any throw before Set, most likely from GetAllUsers, leaves the event unset, and the caller waits forever. The existing comment even admits this. I'll wrap the body in try/finally so Set always runs. I don't want to move Set earlier, because users must be assigned before the caller goes on. A timeout on WaitOne would only turn a hang into a guessed delay.

When the action throws, EndAllProgressTasks is skipped, so progress may stay open. users may also be left unassigned or stale for the count that follows. How TaskRunner surfaces the exception still needs a look. I'll update the comment to say the event is set even on failure. A test should make GetAllUsers throw and check that WaitOne returns.